After a fade completes, the story handler keeps replaying whatever it last did: starting a new story, moving to the next scenario, retrying, or returning to the main menu. So a later fade-done event can reload a scenario or re-trigger a menu transition that nobody asked for. Once an operation has been handled, it should be cleared, so each fade runs its action exactly once.

The switch runs on a parameter called operationProcess. Each branch (starting a new story, the next scenario, retry, back to main menu) sets operationProcess to OperationProcess.none. The existing comment says the real problem outright: that is only a local parameter, so the currentOperation field keeps its old value. Whatever reads currentOperation on the next fade-done callback probably dispatches the same operation again. The fix is to clear the field, currentOperation, in every branch, and to keep doing it before the calls that kick off more work, StartLoadingScenario or Application.LoadLevel. That way a callback raised during the load sees none. The misleading comment goes away with it.

Clearing the field at the call site is an option, but the branches are where each operation is finished, so resetting there keeps the rule local. I still need to check that the caller doesn't copy currentOperation back after the switch returns. A test should fire two fade-done events after a single retry. highscoreHandler.RetryScenario and the scenario load should each run once. Next-scenario should bump currentScenarioIndex by exactly one, including the path that loads the endscreen.